The pump's measured flow is read only once, when the device connects, so an open GUI shows a stale value. While a GUI is open and the device is online, the measured value should update continuously so that operators see the live flow.

Right now the business object registers a "Measured" DeviceValueCmd. Going by the sample's output, it is read on connect, and nothing refreshes it afterwards. The framework already has CyclicCmdReader and AddCyclicDataReader. My understanding is that a reader with abortOnTimeout false only runs while a GUI is open and the device is online, and that it pauses during a cancelled download. That covers exactly the conditions I want, so I don't need a polling loop of my own. I'll build the reader once in the command setup, right after the commands are added. It uses GetCmd("Measured") at 100 ms, gets registered, and is exposed as a public MeasuredReader property. That way callers can subscribe to EnabledChanged or call StartCountDownRead.

The tests need to pin down several behaviours. The value follows the device once a GUI opens. It stops when the GUI closes, on disconnect, and after a user-cancelled download transaction block, and it resumes once a new download request comes in. A countdown read disables the reader and fires EnabledChanged. Separately, a reader with abortOnTimeout true reads even with no GUI open. Proving that a value does not change requires a short negative wait, so WaitFor in the test helper needs a timeout parameter. The sample program should also show the cyclic reads.